Several loops in the actor resource code use misleading or garbled local names. In the methods that load and release stripped and default-dress body parts, the dictionary of default resource infos is called `actors`, though it holds `DefaultResInf` entries and not actors. Similar naming problems exist elsewhere, and one Unity callback is misspelled as `OnDestory`. I want these names to say what the variables hold, so the resource-loading paths are easier to read and review. Behaviour should stay exactly as it is today.

In `LoadStrippedFromCache`, `LoadDefDressFromCache` and `ReleaseStrippedRes`, the code gets a `Dictionary<string, DefaultResInf>` from `X52DefaultResInfos.GetIns()`. It calls either `GetDefRes_Stripped` or `GetDefRes_PetDress` for the current `ResSex`. It then walks the dictionary's values and looks up each `mResName` in `ResourceCache`. The local holding that dictionary is named `actors`. That is wrong and makes a reader think these loops handle actor objects, when they really handle default resource descriptors. I'm renaming it to `defRes`, which matches its type and the getter names. I'm keeping the loop variable `inf` as it is.

This is a local rename only, so nothing outside each method can see it. I don't need to touch the getter names or the `DefaultResInf` type. Neither one is the source of the confusion, and renaming them would spread into other files for no gain. The same cleanup applies in the neighbouring files: `endInf` becomes `inf` in `GetBundlesFromResInf`, `axt` becomes `x52actor` in `LateUpdate`, and `etorys`/`etory` become `entry_nodes`/`entry_node` in the XML parsing.

The one spot that can change behaviour is the misspelled `OnDestory`. Unity only invokes a method named `OnDestroy`, so once the spelling is fixed the method will start being called. Its body is empty, so nothing should happen, but I should probably check that nothing else refers to the old name. There is nothing new for a test to cover. A build plus a quick load and release of stripped and pet-dress parts should behave exactly as before.